When a background job run behind the wait dialog fails, the caller never hears about it. A boolean-result job that throws or is cancelled trips over its own missing result instead of reporting the real problem, and other jobs simply close the dialog as if they had succeeded. The firmware writer is about to stop on a page it cannot write, so that failure has to reach the code that asked for the write, with its original exception type and message. Separately, the countdown timer keeps running after the dialog has closed, and it should stop.

Today the Wait constructors start a BackgroundWorker, block in ShowDialog, and return once the completion handler calls Close. worker_RunWorkerCompleted unboxes e.Result to a bool without any checks. When the worker threw or was cancelled, reading e.Result throws on the UI thread, so the caller gets a wrapped exception or a crash instead of the worker's own error. backgroundWorker1_RunWorkerCompleted just closes and drops e.Error, so the failure looks like success. This matters because the firmware page loop is about to throw a ZalriViaException after 16 failed tries, and that write probably runs behind this dialog.

I will keep e.Error in a field in both completion handlers and rethrow it right after ShowDialog returns, so the exception reaches the caller on the caller's thread with its original type. One alternative is to report failure through DialogResult, for example Abort, but every caller would then have to check for it, and the exception message would be lost. Wrapping the error in a new exception would change its type, and callers and tests expect the original one. In the boolean handler I only read e.Result when there is no error and the worker was not cancelled. In those two cases DialogResult stays None, and Wait_FormClosing turns it into Cancel, just as it does for any other close without a result.

Wait_FormClosing also needs to stop timer1, because closing the form alone does not stop the countdown timer. The tests should check three things: a worker that throws InvalidOperationException("broken") makes the constructor throw that same type with that message; after a countdown ends with OK, timer1 is no longer enabled; and the boolean Yes/No results still work as before.